In the finished goods approval form, approving a row while one of its grid cells is still being edited leaves the form's reset incomplete under Mono: the detail grid's columns never clear. Separately, the stored COA file comes out one byte longer than the file on disk. Both should behave correctly.

The reset routine rebuilds the status combo, detaches cmbCNFName's data source, and then calls grdDetails.Columns.Clear(). Under Mono, clearing columns fails while a cell is in edit mode. That failure stops the rest of the reset, including disabling cmdApproveOK and cmdReject. Ending the edit first by setting grdDetails.CurrentCell to Nothing is the least invasive fix. It commits or drops the edit through the grid's own path, so I don't have to call EndEdit and handle its return, and it works whether or not a cell is active.

The COA upload reads the file length and does ReDim arrImage(intFileSize). In VB that sets an upper bound, so the array gets intFileSize + 1 elements and a trailing zero byte is stored. Using intFileSize - 1 gives the exact size. A zero-length file would give ReDim arrImage(-1), which VB treats as an empty array, and that is probably fine. The test should put a cell into edit mode before approving, then check that the stored COA_FILE length equals the fixture file's length, not just that it is non-null.